Several test classes each build their own throwaway login user with an identical random-name-plus-insert snippet. Other per-test helpers are copied the same way: a mobile number generator, a dummy PDF, and the village selection. Fold these copies together so each test stays short and the setup can't drift between files.

In this file, Submitted makes a user named "rpt" plus eight hex characters from a Guid. It then inserts that user into mhror_pde.pde_users with md5('Test@123'), roleid '1' and refkey 'R'. After that it creates an application row for the user. The dashboard test helper repeats the same two lines with prefix "hub", and the Vish and BojaKamiKarne tests repeat them with "vish" and "bkk". If anyone changes the user columns or the password, every copy has to be edited. So I'm putting a static NewUser(prefix) on Web that does the insert and returns the name. This file then needs only the one-line call.

The prefix stays the caller's choice, so names keep their per-test marker and stay unique through the Guid part. The Guid and Exec calls now live in Web, so this file may no longer need its System using for them. I'll leave that alone, since the Convert call and other code probably still use it. The tests here should behave as before. Each one still gets a user whose dashboard lists only its own applications.